The summary on the table-naming attribute describes the default schema convention vaguely and misleadingly. Its example turns "Welririx.Asset.Management.X" into an unfinished "ASSETMANAGEMENT...". Class authors need the exact default rule to know when they must name a table or schema explicitly.

Today the summary says the default is the class name in upper case, in a schema named after the namespace. Its only example maps Welririx.Asset.Management.X to "ASSETMANAGEMENT..." and then points to ComponentMap. That suggests the dots are dropped and the tail cut off. A reader cannot work out the schema for a nested namespace, so they cannot tell whether a class like Area or SubArea in Welririx.Property needs "PROPERTY.AREA" spelled out. I want the rule stated fully: take the part of the namespace after "Welririx.", upper-case it, and turn the dots into underscores. The example becomes Welririx.AssetManagement.Fleet giving ASSETMANAGEMENT_FLEET.

Before I write that, I still need to confirm in ComponentMap that the mapping really does exactly this. Otherwise I would only move the inaccuracy elsewhere. With the rule written out, the comment no longer depends on the cross-reference, so I drop it. The two explicit forms stay unchanged: "HISTORY" keeps the namespace's schema, and "PLANNING.PLANDEFN" names the schema too. A mapping test should pin the conversion for a two-part namespace such as Welririx.AssetManagement.Fleet. It should also cover a single-part namespace such as Welririx.Property giving PROPERTY, and check that an explicit schema-qualified name wins over the default.